The person service's request and response contracts each depend on their own copies of the credentials header, time zone header and the authenticated-request and response base classes, all kept inside the person service namespace. A caller who already holds a credentials or time zone header for another service cannot pass it to GetPerson, GetMyPerson, Undelete or the CreateDefault operations, and has to build a separate copy. I want the person service to accept the same header and base types that are shared across the service layer, so one header instance works everywhere. The messages on the wire must not change.

Right now GetPersonRequest derives from SoWcfAuthenticatedRequest in the WcfPersonService namespace, and both of its constructors take that namespace's SoCredentialsHeader and SoTimeZoneHeader. GetPersonResponse derives from the WcfPersonService SoWcfResponse, and its constructor takes the local SoTimeZoneHeader. Because of this the person service has a closed family of header types. Code that builds headers for other agents cannot pass them in, even though they carry the same data.

I intend to point every reference at the shared types one namespace up, in ZenreTix.Services85.Wcf. I will keep the fully qualified style the file already uses, so that nothing depends on a using directive. I could also leave the local copies where they are and add conversions between the local and shared headers. That would keep two types that mean the same thing and make callers convert on every call, so I am rejecting it. The payload types are different: Person, PersonEntity and ConsentPerson really are specific to this service, so they stay in WcfPersonService.

Nothing else in these classes should move. The MessageContract wrapper names, the wrapper namespace and IsWrapped stay as they are, and PersonId stays an int that defaults to 0 in the headers-only overload. The real risk is at the header level. The shared SoCredentialsHeader and SoTimeZoneHeader must serialize with the same element names and namespace as the local copies did, or the server will stop seeing credentials. I still need to compare the two definitions. The same edit has to go into GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson, Undelete and the remaining person-service contracts. I also need to decide whether to delete the local copies. Deleting them probably makes sense, so that callers who still build the old types fail to compile instead of drifting. I need to check which client code constructs them.

A test should serialize a GetPersonRequest built with a shared credentials header and a shared time zone header. It should assert that both headers appear with the expected names and namespace and that PersonId appears in the body. It should also deserialize a GetPersonResponse and confirm that both the time zone header and Response are filled in. Finally, it should check that a single header instance can be passed to this agent and to another agent.